When an order is split into kitchen parts, every part currently prints on the checkout printer, even when its items belong to a different printer such as the kitchen. Each part should go to its own printer, so kitchen tickets reach the right station.

In the split-order loop, each non-empty split order already carries its target in `so.PrinterId`. The code reads that value into `printId` and then ignores it, because it always takes `App.GetCheckOutPrinter()` as the mapping. The comment even says every page goes to the checkout printer. So drinks and food all print at one place. The fix is to look up the mapping whose `LogicPrinter.Id` matches `printId` in `App.POS.PrinterMappings`. A terminal may have no mapping for that printer, and in that case I fall back to the checkout printer so nothing is lost. I keep the "j/count" page label as it is, since it still counts empty splits. I update the comment to describe the new routing.

The report-printing path in the forms code has the same pattern with `reportType`, so it gets the same lookup with the same fallback. A test should build an order with items for two different logical printers, run `printKitchenReceipt` on the net-sales and network-sale screens, and check that each item's order has exactly one `PrintReceipts` row for that item's printer.